When the cannon tower is upgraded, its bullets no longer fly like the base cannon's. Tower-3 bullets are handled correctly, but the tower-6 and tower-9 versions fall into the code path meant for other towers. Upgraded cannon shots should travel like the others.

In Radio's bullet handling, there is a first branch that translates `bala` forward at `Time.deltaTime * 15`. After it comes an `else if` that only checks `SoyTorre3 != true` on the tower's `UI_Torretas`. Towers 6 and 9 are probably the upgraded stages of the cannon line. So their bullets pass that check and get the non-cannon treatment, while the tower-3 bullet is routed correctly. The cause is that the exclusion names only one cannon stage.

The smallest fix is to extend the same condition so it also rejects `SoyTorre6` and `SoyTorre9`. Then all three stages reach whichever branch already handles tower 3. Duplicating that branch for each stage would be more code for the same result. I still need to check that the branch tower 3 lands in suits 6 and 9. A test should build a tower 6, wait for a "Bala(Clone)", and assert that over one step it moves along its forward at 50 units per second.